The protected draw-scale field on Gui2ImgBtn is named `pw`, which tells a reader nothing. It is used across many button subclasses for rect sizing and drawing, and confuses readers. It should get a descriptive name everywhere it is used, with no change in how buttons size or draw.

Gui2ImgBtn keeps a protected float `pw` (default 1.0f). The constructor sets it from `scale`. BtnInit multiplies the texture's width and height by it for the rect, and Draw passes it as both axes of the DrawInfo scale vector. Subclasses lean on it too. UI_CouponInfoBase sets it to 0.53 for images taller than 100 pixels. UI_GuildWarMatchStateButton sets it to 0.75 for the in-progress state. This reward button sizes itself as a fixed 96 by 96 square times `pw`. Several ranking, lobby and mail buttons draw with it. The name hides that it is the image scale. I'm renaming it to `mImgScale`, matching the `m` prefix of neighbours like `mAlpha`, rather than adding a property over the old field, which would keep two names alive.

Since the field is protected, every subclass that reads or writes it, including `this.pw` forms, must change together, or the build breaks. That includes doc comments that mention `pw`. Behaviour must not change. A check that this reward button's rect is still 96 by 96 times the scale, and that coupon images above 100 pixels still get 0.53, pins that down.